The IdentityConfiguration wrapper still refers to the handle type and its interface under the nested Common namespace, as Common.ClrObject and Common.IClrObject. Sibling wrappers across the library, such as ServiceCredentials and ControlDesigner, now refer to them as VallaRel.ClrObject and VallaRel.IClrObject. This wrapper should use the same root-namespace names so that it matches the rest of the library and keeps working once the types live at the VallaRel root.

Right now IdentityConfiguration implements Common.IClrObject and uses Common.ClrObject in five places. Those are the implicit conversion from a handle, the null comparison inside that conversion, the implicit conversion back to a handle, the Equals overload and the return type of AsClrObject. The other wrappers being updated alongside it write these as VallaRel.ClrObject and VallaRel.IClrObject, so the handle type and its interface are probably being addressed from the VallaRel root now. If this file keeps the Common prefix, it will either fail to resolve or disagree with callers that expect the root type.

I'm only changing the references to ClrObject and IClrObject. Common.ClrUtils stays as it is, because the sibling files also keep calling Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject. I'll keep the explicit (VallaRel.ClrObject)null cast in the conversion operator, just with the new type name. Without that cast, the != comparison could bind to a user-defined operator on the wrapper side or become ambiguous. This matches how ServiceCredentials handles the same check. Behaviour is otherwise unchanged: a handle holding something other than a WIF IdentityConfiguration still throws InvalidCastException on conversion. AsClrObject should now return the root-namespace type, so it is worth checking that Common.ClrUtils.AsClrObject produces that type.

Other wrappers that still use Common.ClrObject need the same edit, and any script-facing code that names the old type needs a look. A test should round-trip a WIF IdentityConfiguration through both implicit conversions. It should also check that Equals compares against the unwrapped object and that a null handle converts without throwing.